The two coroutines that save a ticket and then send its details take three string parameters whose names claim specific contents ("numbers", "quantities", "points"). The payload doesn't match those names cleanly: the "points" string is also posted as the set names, and the "numbers" string is posted twice. I want neutral parameter names so the signatures no longer assert a meaning the data doesn't strictly have. The request must behave exactly as it does now: same form fields, same values, same order, same endpoint.

Right now `ticketInfAPI(numbers, quantities, points)` requests a new ticket number. It passes its three strings unchanged, along with the returned `Ticket_Number`, to `sendInfoAPI(numbers, ticketNumber, quantities, points)`. That coroutine builds the form. It posts `numbers` under "number" and "numbers1", `quantities` under "qty", and `points` under both "point" and "setnames". It also logs `quantities`. So the "points" parameter actually serves two roles, and the "numbers" parameter feeds two fields. The descriptive names are misleading more than helpful.

I'll rename the three payload parameters to `info`, `info2` and `info3` in both coroutines. I'll keep their positions: `ticketNumber` stays second in `sendInfoAPI`, and the generic strings fill slots one, three and four in the original order. Then I'll update every use inside the bodies: the forwarding call, the five `AddField` calls that use them, and the `Debug.Log`. The alternative would be to rename by role, for example splitting "points" into two names. That would mean changing the signature's arity or meaning, which is more than I want here. A pure rename keeps the wire format untouched. The fields `ticketnumber`, `totalqty`, `totalpoints` and `IMEIno` don't depend on these parameters, and the `SaveTicket_advance10/` URL stays unchanged.

Positional callers need no edits. I still need to check whether anything calls these coroutines with named arguments, because those would break. A check should confirm that for the same inputs the posted form is field-for-field identical to before. In particular, "setnames" must still carry the third string and "numbers1" the first, and the logged value must still be the quantity string.